When the hero enters a boss room and the entry room's walls disappear, the hero can walk against the side it came in by, beside the doorway, and slip into the neighbouring room's bounds. That ends the fight as an exit from the boss room. The seal should keep the hero inside the boss room's bounds along every side, not just at the doorways.

Today the BossDoorSeal prefab builds four doors, one in each side's doorway. The top and bottom ones sit at y ±40 and are 16 by 8. The left and right ones sit at x ±64 and are 8 by 20. They only cover the doorway openings. The neighbouring rooms' bounds begin right at the boss room's edge. So once the entry room's walls are gone, which the test says happens after 4 s away because they stand inside the boss room's edge, a hero pressed against the side beside the doorway, or knocked back toward it, can cross into the entry room's bounds. Probably the level then logs "Exited boss room".

I could widen the four doorway doors, but I'd rather keep them and add one full-length piece per side. The new top and bottom pieces are 128 by 8 at y ±43.999. The new left and right pieces are 8 by 80 at x ±67.999. That puts each inner face 0.001 inside the room's edge, where the next room's bounds begin, so a body pressed against it stays in the boss room alone. The existing loop builds every entry the same way. A test should enter from the entry room, wait past the wall removal, walk against the wall beside the doorway, and be knocked back into it from a step away. It should then assert that the current room is still the boss room, that the hero is still in the boss room, and that nothing was logged as an exit.